Right now the "add bid agent" button handler creates a record without checking who is logged in. Anyone who reaches the page can submit it. Only a logged-in staff member with the "采购" (procurement) permission should be able to add a bid agent. Everyone else should be turned away with a clear message.

When btAddBidagent_Click runs, it goes straight to bidagentBLL.insBidagent using the text box values. It never looks at Session["mg"] or the user's permissions. So the insert depends only on the page being posted. Any guard in the page load probably doesn't help once a postback reaches the handler, so the check has to happen inside the handler, before the insert.

The guard works in two steps. If Session["mg"] is null, redirect to /default.aspx and return. Otherwise cast the session value to GARTATRO.Model.mg and call permissioncategoriesBLL.selectPermission_staff with mg.mgid and "采购". If that call reports strException, or returns zero rows in Tables[0], register a startup script that alerts "您没有管理权限。", sends the user to application.aspx, and returns. Treating an exception as "no permission" keeps the insert from running. I reuse the page's mg and dsinfo fields; that this matches how other handlers do it still needs a look. A test should show that no insert happens without a session or without the permission, and that the insert still works for an authorized user.